Several doc comments and inline comments in the OCPP protocol code still say "lcoc" where they mean the charger. One also misspells it as "Lcoc index". Examples are the index parameter of the OcppCharger line constructor, the signal-selection comments in the external-IDs and conversions helpers, and a cell-population helper's parameter description. Anyone reading or generating API docs is left puzzled by the term. These should describe chargers consistently.

The OcppCharger constructor that parses a device OCPP file line documents its index parameter as "Lcoc index", which is a leftover term that means nothing in an OCPP context. GetExternalIDsXBLNode and GetConversionsXBLNode each start with a comment saying they select signals "belonging to this lcoc". The code right below filters enabledObjects on ChargerIndex == this.Index, the connector index and IsStatus, so the thing meant is plainly the charger. A related grid helper, PopulateCellChargerName, describes unitDescription as the "Lcoc description of the lcoc owning this signal". I want every one of these to say "charger" so the wording matches the class name and the ChargerIndex property it refers to.

This is a comment-only fix. No identifiers change, so behaviour, signatures and the XML doc member IDs stay as they are, and nothing calling these members needs touching. I'm keeping unitDescription as the parameter name and only rewriting its description, since renaming would ripple into callers for no gain. It is still worth searching the rest of the project for stray "lcoc" text in comments or resources so the cleanup is complete. There is no runtime effect to test. A build with XML documentation enabled should simply produce the same member set with corrected text.